On the users page, after I confirm removing one user by typing their name, opening the remove dialog for another user finds the Remove button already enabled, because the earlier confirmation is still remembered. Each time the delete popup opens, for any item, the name should have to be typed again before removal is allowed.

DeletePopup keeps InputName and IsEnabled as component state. IsEnabled is recomputed only in CheckName, on blur, so it carries whatever the last blur decided. When the popup is hidden and then shown again for a different row, the component instance is probably reused, so the earlier match stays and Remove is enabled without any typing. I plan to clear InputName and set IsEnabled to false in OnParametersSet whenever Hidden is true. That way the state resets while the popup is closed, not when it opens. Resetting on show would need me to track the previous Hidden value, and clearing while hidden is simpler. I also need to reword the comment on the IsEnabled attribute to say "since the popup was shown".

The existing test seeds only Uma, so it can't catch this. I'll seed a second user, Bo. After Uma is removed, I'll click Bo's danger button and check that the Remove button in the overlay has the disabled attribute.